Across the setup engine, its hosting drivers and the wizard view model, many parameters are named the generic `Args`, whatever they actually carry. It might be a cancellation token, a setup plan, install settings, an action or a page. That makes signatures and call sites hard to read, and it hides what each method takes. Each parameter should get a name that says what it holds, consistently across interfaces and their implementations, with no change in behaviour.

Right now `ISetupEngine` declares `InspectAsync(CancellationToken Args)`, `CheckIisPrerequisitesAsync(CancellationToken Args)` and `DescribeSteps(SetupPlan Args)`. `IHostingDriver` declares `CheckPrerequisitesAsync(CancellationToken Args)`. Meanwhile, sibling methods such as `IsPortFreeAsync` and `ValidateCodeAsync` already use `Cancellation`. In the fake engine, `DescribeSteps` reads `Args.Action` and `Args.Settings?.Mode`, which looks like an argument bag rather than a plan. I want one convention: `Cancellation` for tokens, `Plan` for `SetupPlan`, and so on.

This is a pure rename. The interface and every implementation have to move together: the real engine, the fake engine, `IisDriver` and `WindowsServiceDriver`. Otherwise the names drift apart, and named-argument callers would see different names depending on the static type. Inside `RealSetupEngine.InstallAsync`, a local `Args` holding `Plan.Settings` becomes `Settings`. In `WizardViewModel`, the parameters of `StartInstallAsync`, `StartUpdateAsync`, `RetryAsync`, `StartRunAsync` and `ShowAsync` get meaningful names.

The one trap is `StartInstallAsync`. Once its parameter is named `Settings`, it shadows the `Settings` property. The assignment must become `this.Settings = Settings`, or it assigns the parameter to itself and later pages read a stale value. In the fake engine, the fallback to `HostingMode.WindowsService` in `DescribeSteps` stays as it is. Existing tests of step lists, inspection and the install flow should pass unchanged. A check that the wizard's `Settings` property holds the passed settings after `StartInstallAsync` is worth having. I should also search for any named-argument callers using `Args:`, which would stop compiling.